When I pick a different install folder in the launcher while the background update check is still running, the new folder is never checked. The status keeps showing the result for the old folder. Also, typing a folder path that doesn't exist into the GTK picker makes the picker fail instead of leaving the current folder alone. I want the picked folder to always be checked, and I want a mistyped path to be treated like a cancel.

Today the background check captures installPath and holds _patchStateSemaphore while it runs. Without forceRefresh, EnsurePatchStateLoadedAsync returns early whenever a manifest and a check result are cached, whatever folder they were made for. So the picker handler's own check probably either gets skipped or reuses the old folder's result. When the background check finishes, its finally block only calls UpdateUiState. I'll add _lastPatchCheckInstallPath and include it in the cache condition, so a result only counts for the folder it was made for. In the finally, I'll compare the captured installPath with LauncherRuntimeState.InstallPath and call StartBackgroundPatchCheck again if they differ. That re-runs the check for the new folder without forcing a manifest refetch. Forcing a refresh on every pick would be heavier and isn't needed.

For the picker, OpenFolderPickerAsync on GTK throws ArgumentException for a nonexistent typed path. I'll catch that around the call and return null, the same as a cancel, so the old path stays. The headless test window picks nothing by itself, so the tests need a fake storage provider that answers with a chosen folder. They also need a gate on the manifest endpoint to hold the background check open. One test picks a folder mid-check, releases the gate, and expects "4 Update-Datei(en) gefunden.". The other picks a missing folder and asserts TxtInstallPath is unchanged.